Code that holds a FilePath or DirectoryPath currently has to cast it to DiskPath before it can get the absolute path, check that the file exists, or read its directory or root. The stored-text model is one example, and there are many more across the client, core, build integration and MSTest module. These casts clutter every call site and hide simple path access. The goal is to use the path types directly for these operations everywhere, with no behaviour change.

Right now the stored-text class casts StorageFilePath to DiskPath at most points where it touches the disk, though not when it reads the file's bytes back. It does this to open the FileStream in the constructor and when writing, to call Exists() before reading back the text, and even inside the null checks in the hash getter and in Clear. Other places do the same. The solution loader casts to get Directory and to load project XML. The HTML report casts for the solution and project paths. ComponentLoadTimeManipulator casts for Root and Directory. The MSBuild wrappers cast to build the Project and to save it. The cast adds nothing at these call sites. The members are probably reachable on the path types themselves, so I want each caller to use them directly.

The one place that needs care is the null checks. `(DiskPath)StorageFilePath != null` runs through a conversion before comparing. If that conversion is user-defined, a plain `StorageFilePath != null` only behaves the same if the conversion passes null through as null. The same applies to the `Where(f => (DiskPath)f != null)` filter in GetFilePathsRelativeToProjectDirectory. I still need to look at how the conversion handles null before I drop it there. The other uses are plain member access and are straightforward. One oddity: the dirNoRoot expression casts twice, through Directory and then back to DiskPath, so it probably reduces to a single chain.

Many other files make the same edit, so this is a broad mechanical sweep, and the compiler will flag any place where a member is missing. Tests should check that StoredText still opens an existing file and round-trips written text. They should check that it returns the "cleared" placeholder once the file is deleted, computes the hash lazily only when none was given, and that Clear works when the path is null. The filter in the component loader should still drop entries that cannot be converted.